In the Messages space, if I open a conversation and then press Notes, the message log keeps showing that conversation's messages instead of my notes-to-self. The peer field at the top also still reads the old contact, so it looks like I am still in that chat. Notes should always open the notes thread with its own messages, no matter what was open before. Right now it is easy to misread what you are looking at, or to type into the wrong place.

The Notes handler calls `EnsureNotesToSelf()`, sets `_peer` to the notes thread's `PeerAddress`, and then calls `Refresh()`. The ternary on `thread.Id.StartsWith("self", ...)` returns `PeerAddress` on both branches, so it makes no difference; why it is there is unclear. The bug is that `_threadId` is never touched. The log renderer looks up the thread by `_threadId` first and only falls back to matching the peer address. After a chat has been opened, the stale id still finds that chat's thread, and its messages are drawn. The rail's `sel` check is `_threadId == th.Id || peer match`, so the old chat row probably also stays highlighted next to the notes row. `_peerBox` keeps the old address as well.

I could change the lookup so the peer address wins over the id. But the id-first order is deliberate: rows selected by clicking depend on it, and the peer fallback exists only for cases where just the peer is known. The smaller, correct fix is for Notes to set its state completely. It should assign `_threadId = thread.Id` and set `_peerBox.Text` to the notes address before refreshing. Once that is done, the comments that name Notes as a peer-only case (at the selection check and at the log lookup) are no longer true. They should only mention New chat.

For the test, I need a real chat with two messages, "hi" then "bye". The rail previews the last message, so "hi" can only come from the log. The test opens the thread by clicking its rail row with a headless mouse-down, which needs a shown window and `Dispatcher.UIThread.RunJobs()`. It checks that "hi" is present, clicks Notes, and checks that "hi" is gone.